When a DI XML is read, the goods items come out without the number of the addition they belong to. The goods grid can't show it, and the product import can't find an item's addition (and so its NCM). Each item should carry its addition's number.

Right now LerDeclaracaoImposto deserializes the ListaDeclaracoes XML and goes straight on to picking the first supplier. In the XML, each mercadoria sits inside its adicao but has no numeroAdicao of its own. So the item's NumeroAdicao property stays empty after deserialization. The items are nested, so the cleanest fix is to walk Adicoes right after deserializing and stamp each Mercadoria with its parent's NumeroAdicao.ToString(). Doing it here, rather than in the grid or the importer, means every consumer gets the same value. Since NumeroAdicao is numeric, "001" becomes "1", and lookups must compare against the same ToString form.

One edge case is an adicao with no mercadoria elements. Mercadorias is then probably null, so I fall back to an empty array. A test should check that items in addition 001 get "1" and the item in 002 gets "2". It should also confirm that an empty addition 003 doesn't throw, and that matching ToString of the addition number finds addition 002's NCM 85044010.